The main view model builds its own event hub, so analytics, crash reporting and anything else constructed outside it listen to a different event stream than the one the app fires on. Events are missed. Everything should share one event hub that is supplied from outside.

Right now the constructor takes the data model, API, sync managers, settings, push notifications and analytics, then does `Events = new DordeTorEvents()`. That hub is private to this object. Other services take a DordeTorEvents in their constructors: AmplitudeAnalytics subscribes to many streams, and through AnalyticsManager it maps dialog, login and mention events. DordeTorBugSnag fires Errored from its unhandled-exception handler. If those services get some other instance, they never see what this view model fires, and its subscribers never see their Errored events.

I will add a `DordeTorEvents events` parameter and assign it to Events instead of constructing one. Creating the hub here and handing it out afterward would force the analytics and crash reporting to be built after this object. Injecting it lets the composition root create one hub first and share it. Every call site has to change, and tests that build this view model need to pass a hub. A test should check that Events is the same instance that was passed in, and that an event fired through it reaches a subscriber created elsewhere, such as the analytics.